When the character select closes while the dummy shows a fighter other than the equipped one's equipped skin, the dummy's colours can still be saved as the equipped fighter's colours. This happens when browsing to another fighter in the detail panel. Closing on anything other than the equipped fighter in its equipped skin should leave the equipped fighter's stored colours unchanged.

The save routine reads c1–c3 from the dummy's SkinnedMeshRenderer material. It then bails out only when currentPreview differs from GameControl.myUserData.equippedCharacter. That catches a fighter previewed from its card. But browsing in the detail panel probably swaps the dummy without touching currentPreview, so the check passes. The other fighter's colours are then compared against, and possibly saved as, the equipped skin's. Adding more state tracking would just repeat the same gap. The dummy itself is the real evidence. I'll look up the equipped fighter's equipped skin in RoboList.roboData and build the key the same way: the code, plus "_" and the skin id unless the id is "0". I'll then check whether ResourceManager._current.roboDummy under that key is the same object as dummy, and return if it isn't.

This also covers a different skin of the equipped fighter. The existing "nothing sent when colours match" logic after it stays as it is. The test should run both paths: first tap another card and close, then reopen, open the detail, call NextItem, and escape out. After both, robos[0].skins[0].color1 should still hold the colour set earlier.